The chime-skin test for the skin hosts does not show that a locked host leaves the player's current skin alone. It touches the locked host while the setting is still the base skin, so the base-skin check would pass either way. I want the test to prove that a locked host only gives its hint and never changes a skin the player is already wearing.

Right now the test touches the locked host at 40 first, checks the "EVERY MEDAL CONQUERED. . ." chat, and then asserts CHIME_SETTING is BASE. Nothing else is worn at that point, so the assertion cannot catch a locked host that resets the skin. After that it touches the MALICE host at -60, waits Game.Frames(60), and touches it again to go back to CHIME_BASE. I will change the order. First the test touches -60 and asserts MALICE and the PLAYER/CHIME_MALICE controller. Then it touches the locked host, checks the hint and Finish(), and asserts that CHIME_SETTING is still MALICE. Then it touches -60 again and expects PLAYER/CHIME_BASE. This way the locked step actually tests something, and the toggle back to base is still covered.

I am dropping the 60-frame wait. The host's Button now sends Performed on release instead of after a held timer, so that wait was probably only settling input. I still need to check that TalkAt and Finish leave the chat closed before the next touch. The final Game.Boot(saves) should still reload the options saved with the base skin.